A magic use currently goes through for free whenever nothing answers the Magic balance check. A player with no Magic should instead be refused, and the balance keeper can then open the magic shop. In versus, the limited-use magic button's remaining uses should count as the player's Magic. After a successful use, the button state is also refreshed too early and comes out stale.

Right now the magic action handler publishes CheckAvailableCurrency<Currency.Magic> and records whether anyone answered. If no one answers, the magic is used with no charge. The handler only fails when an answer says there is no Magic. Finish then calls CheckMagicButtonState straight away on both success and failure. I want the check's callback to decide everything. If it reports Magic, the handler publishes UpdateCurrencyQuantity with -1 from CurrencyUpdateSource.InGame, calls UseMagic, and then Finish. If it reports none, Finish runs with false, and the keeper handles the shop.

This means that with no listener at all, the action never finishes and its callback never fires. So every mode must have something answering. For that reason, MagicButtonLimitedUsage registers a listener only around its publish of MagicActionEvent. The listener answers with whether usage is null or not depleted, and it is removed right after. I still need to check whether the global balance keeper also answers during versus, because two answers would charge twice. For the button state, the button calls usage.Use() only after it publishes. A check made inside Finish would therefore read the state from before that. I defer CheckMagicButtonState by one frame with a coroutine on mono, and only on success. A test should cover three cases: a refused check charges nothing and skips UseMagic; an accepted check charges exactly one; and in versus, a depleted usage blocks the magic.